Notifications that come back to the user can now be out of date. A trade proposal may list players or picks that have since changed hands. A contract alert may concern a player who has left the user's team. Acting on such an alert gives wrong results. Offer sheets that come up again a week later, when the decision is due, need to be told apart from fresh ones. Picks held as offer-sheet compensation also need to be findable.

Today an Alert only records what it was created with: the trade sides (UserPlayer, AwayPlayer, UserPick, AwayPick, AwayTeam) or a single Player, plus flags like IsTrade and IsContract. Nothing checks whether that data still matches the league. I want an IsValid check. For a trade, every user player must still have TeamID equal to League.USER_TEAM and every away player must be on AwayTeam.ID. The picks must likewise still have the right Owner, and AwayTeam must not be null. A contract alert is valid only while Player is non-null and still on the user team. Any other alert just needs a Player. I also add a Recall flag to mark the offer sheet shown again a week later.

For compensation picks, rather than storing a separate list that could drift, I derive PickContract from League.PickList. It takes the picks that are not Tradeable and returns an empty list when PickList is null. This needs System.Linq. The callers that decide whether to show or act on an alert probably need to start using IsValid. Tests should cover a traded-away player or pick making a trade alert invalid, and a contract alert for a departed player.